Callers of the repository method that checks whether a knowledge base post is already linked to an issue must always pass a data query, even when they want none. Make that argument optional so plain existence checks stay short, as in sibling repositories.

Today GetAllForIssueAsync takes issueId, knowledgeBasePostId and a required DataQuery. It filters IssueSolution on both ids and hands the query and the filter to GetAllAsync. Its doc comment says the result shows whether a link exists, so most callers probably have no query to give and must pass null by hand. Several other repository methods are getting the same treatment: ruleId, contextId and dataQuery become optional there too. I give dataQuery a default of null rather than adding an overload. That keeps a single method and leaves every existing call working unchanged.

The main thing to confirm is that GetAllAsync accepts a null DataQuery. The Organization repository already passes a possibly null query to ApplyWith, which suggests it is handled, but I still need to check GetAllAsync itself. If the repository's interface declares this method, it needs the same default, because callers typed against the interface only see the interface's defaults. A test should call the method with only the two ids and check that a linked pair returns the row and an unlinked pair returns an empty result.